Deleting a countdown from a trigger's blockers should also remove the trigger the countdown fires on its own account. Any group that deployed through that trigger should go back to appearing at mission start, so it does not point at a trigger that no longer exists. Countdown editing also needs a start trigger that can be set and read back. Removing one fired trigger should close the gap: later entries move up and the freed last slot reads as empty. These behaviours need to be pinned by tests so missions don't end up with dangling references.

Today the countdown test in EditorTriggerTests only covers the delay (set to 90 and read back), the ten-fired limit, and the refusal text "It already fires 10 triggers, the most it can hold." Nothing checks what happens when a countdown is removed. Nothing checks a countdown's start trigger or taking a single entry out of its fired list. Those are the places where a mission can be left with references to things that are gone.

For removal I write a scenario that builds the dangerous state. RequestNewCountdown on a trigger gives the countdown its own first fired trigger. I add a Cybrid herc, take the last MissionGroup164, and make that group follow the countdown's own trigger with BringsInGroup. I first assert that DelayedActions.Removal lists exactly that group, so the editor already knows what removal will touch. After RequestRemoveCountdown, the layout entry of type 10 for the own trigger must be gone, and the group's DeploymentActionRef must be -1, meaning it starts with the mission again. Leaving the group attached to a deleted trigger, or refusing the removal, would both be worse for the user. Whether the removal path already does all of this still needs a look.

In the existing countdown test I add a start trigger: set it with the timers' start request and read it back through TimerEditing.Start. I reuse that same trigger for the refused eleventh add instead of creating a new one, which keeps the mission smaller and still hits the limit message. Then I remove fired index 0. The entry that was at index 1 must now be first, and index 9 must read -1. That pins down that the fired list is a fixed set of ten slots that compacts and pads with -1, rather than leaving a hole at the front.

The edge cases worth holding are a completely full list, where removing the first entry must clear the last slot, and a group whose only deployment link ran through the countdown's own trigger. Both tests call through actions.Run or timers.Run and expect null everywhere except the refused eleventh add, so any other refusal message shows up as a failure.